The UI tests fail at random when they read the list of open forms while the application's own threads are opening or closing windows, because the enumeration throws. The tests should see a consistent snapshot of the open forms and not fail because of this timing.

Today the tests enumerate Application.OpenForms directly, through Cast or OfType, in several places. These include the agent setup that closes leftover windows, the polling loops that wait for a form to appear, and Dispose, which closes whatever a failed test left open. GalleNia's threads can add or remove a form during that enumeration. The collection then throws InvalidOperationException, and a test fails, or cleanup breaks, for a reason that has nothing to do with what it checks.

I'll put one helper on the shared Jobs class. It copies the collection into an array and simply retries when the enumeration throws, because the next pass will almost always succeed. Catching the exception at every call site would scatter the same loop everywhere. Locking the collection isn't an option, since the product code does the opening and closing. The helper returns Form[], so callers keep OfType, FirstOrDefault and Reverse as they are. Every direct use of Application.OpenForms in the tests has to switch to the helper. A fitting check is that polling for a form still finds it while other windows close concurrently.